When a constraints text box starts with one or more empty lines, its saved string loses them. For example, lines "" and "c" are stored as "c", so the blank lines disappear when the text is reloaded. Every line, including empty leading ones, should be kept in the stored form.

Right now getListAsString decides whether to put " | " before a line by checking whether the StringBuilder is still empty. That check is meant to skip the separator only for the first line. But an empty first line adds nothing, so the next line also sees an empty builder and gets no separator. Lines "", "", "c" therefore become "c", and the leading blanks are lost. Once the builder holds any text, later empty lines do still get their separator.

I'll count lines and add the separator for every line except the one at index zero. This keeps the existing foreach and the "|" to "/" replacement unchanged. I'll also update the comment to say why the index matters. A single empty line still yields an empty string, which can't be told apart from no lines at all. The code that reads the string back probably splits on " | ", and it still needs a look to confirm leading empty entries survive the round trip. Tests should check that "", "c" becomes " | c", that "", "", "c" keeps both separators, and that "a|b", "c" still becomes "a/b | c".